The enemy controllers have small style problems that make them noisier to read. Some statements end in a stray empty statement, a doubled semicolon. Calls to the inherited damage routine are needlessly prefixed with this, while the rest of the code does not qualify members that way. Clean these up across the enemy controllers so they read consistently, with no change to gameplay.

In E_DungBeetle_Controller, the row-change logic picks ChangeRow with Random.Range cast to int. Both the Row == 5 branch and the general branch end their assignment with a doubled semicolon. The second semicolon is just an empty statement, harmless but sloppy. In the trigger handling, the beetle calls this.Damage() when a weapon hits in its row or in row 0, or when a weapon is targeting this gameObject. Damage is probably inherited from EnemyBase, and nothing else in these branches qualifies members with this, so the prefix only adds noise.

I'll drop the stray semicolons and the this qualifier. The random ranges, the tempRow arithmetic and the RowManager[ChangeRow - 1] lookup stay as they are. There are no locals or parameters named Damage, so the unqualified call resolves to the same method. The same this.Damage() pattern appears in E_Fly_Controller and E_DungBall_Controller, so I'll fix those too to keep the controllers uniform. Behaviour is unchanged and there's nothing new to test. A compile check and a quick play session confirming enemies still take damage and change rows is enough.